Nested xrefs with relative paths are wrongly reported as unresolved, and sometimes the wrong file is found. A relative path like ..\Base\site.dwg should be resolved from the folder of the drawing that actually holds the reference, not from the top-level drawing. Then the resolved/unresolved status shown to users is correct for nested references.

FileExists takes a drawing path and a reference path. It takes the directory of the first argument, runs Path.Combine and Path.GetFullPath, and checks that the file exists. In the resolution loop I call it with file.DrawingPath. For a nested reference, that drawing is probably the top-level host and not the drawing that holds the reference. So a relative refPath is resolved from the wrong folder. A nested xref in another directory then reads as unresolved, or it matches an unrelated file with the same relative name.

The fix is to pass parentFile.DrawingPath. That is the drawing that owns refPath, so relative segments are read against the right folder. Absolute paths behave as before, because Path.Combine returns them unchanged. For direct references the parent is probably the host itself, so their results should not change. I also reword the summary and the inline comment so they say "the referencing drawing" and not the host. A test should cover a two-level chain where the child drawing is in a different folder from the host and uses a relative path. It should check that the status is "Resolved".